The report registers its SQL connection as "ConexiónPrixusAlremex". Its data sources, such as sp_lannevex_9, probably look the connection up as "ConexiónPeldarexAlremex", so they may not find it when the report renders. The registered connection should carry the name the rest of the report expects, so rendering reaches the database.

Right now the dictionary adds a single StiSqlDatabase. Both its name and its alias are "ConexiónPrixusAlremex", and its connection string points at the PRIXUS_DEMO catalog. Stimulsoft ties each SQL source to a database by name. If sp_lannevex_9 and the other sources name "ConexiónPeldarexAlremex" (I still need to confirm that in their definitions), the lookup fails. A harness that replaces the connection by name would also miss it. I'll rename both the name and the alias and leave the connection string alone. The same name should appear in every place that refers to it, and that includes the accented "ó".

I could instead change every source to point at the old name. That touches many more places, and any test setup that already uses the Peldarex name would break, so renaming the one registration is smaller. I still need to search the project for any remaining reference to "ConexiónPrixusAlremex". A test should render the report against the test database and check that the sources fill with rows, not come back empty or throw for a missing connection.